Joining downloaded segments can quietly produce an incomplete video: segments whose files have vanished are skipped, and a group that fails to join is simply left out, so the user gets a shorter file with no error. The join should fail as a whole instead. Separately, checking a media file leaves an empty temp file behind each time, and the process handle for the external tool is never released.

Right now the grouped join filters each group with `files.Where(File.Exists)`, so a missing segment drops out without a word. When joining a group into the path from `dir.GetValidPath` does not succeed, the code just returns the list without that group's output. Both cases end in a result that looks fine but is missing content. I want a missing file or a failed group to stop the whole join. So I take the group's files as they are, and in the failure branch I throw an `IOException` naming the target path. A missing file should then probably fail inside the join and reach that same exception rather than needing its own check, but I still need to confirm that the join helper reports a missing input as a failure. The single-file case, where no join is needed, keeps its own path. Callers of this method probably need a look to make sure an exception from the grouped work reaches the user as an error.

Two smaller leaks get fixed too. `Path.GetTempFileName()` creates a zero-byte file on disk that nothing deletes when the check runs. Building a name from `GetTempPath` and `GetRandomFileName` gives a unique path without creating the file. The `Process` from `Process.Start` is now disposed with a `using` block. The wait stays unbounded, and success is still judged only by a non-empty output file. A test should check that a missing segment and a failed group each make the join throw, rather than returning a shorter result.